In this view model's setup code, several property view models (show dimensions, use in spec, presentation, projection) are built by passing `(object)null` as the second argument to the `KmMultiObjectsPropertyViewModel` constructor. The cast adds noise and ties these call sites to an `object`-typed parameter. The constructor's second argument is being reworked alongside other files, and a null cast to `object` may no longer compile or may pick the wrong overload. These call sites should pass plain null so they keep building. The resulting view models must behave exactly as they do now.

Right now the setup code creates each `KmMultiObjectsProperty` from `m_RfGridInstances` with a property key: "ShowDimsProp", "rfUseInSpec", the presentation property, and "Projection". When the property is non-null, it wraps it in a `KmMultiObjectsPropertyViewModel` and passes `(object)null` as the second argument. The explicit cast exists only to steer overload resolution or to match a parameter declared as `object`. That is the part that clashes with the constructor changes being made elsewhere. If the second parameter becomes a more specific reference type, `(object)null` will not convert implicitly and will fail to compile. If a new overload is involved, the cast could bind to one the callers did not intend.

The simplest fix is to drop the cast and pass bare `null`, leaving overload resolution to the constructor's real signature. I prefer this to casting to whatever the new parameter type is. A cast like that would carry the same coupling forward, and the next signature change would break it again. The call sites don't care about the type. They only mean "no second argument value".

There is one risk. If the constructor ends up with two overloads whose second parameters are unrelated reference types or nullable types, a bare `null` becomes ambiguous and the build fails. I still need to check the final set of constructors so that exactly one of them accepts a plain null here. The other property view models in this file, such as the alignment one built from "FormationProp" and the object type one, probably follow the same pattern, so I should check them as well. Other view models across the project that construct `KmMultiObjectsPropertyViewModel` with `(object)null` need the same treatment. Otherwise they will break when the constructor changes.

Behaviour should not change. A test, or at least a review, should confirm that the project compiles and that each of these view models is still created only when its underlying property is non-null. It should also confirm that the view models receive a null second argument and expose the same values and bindings as before.